The attendance controller is split across several partial files. This one still carries two private helpers at its end: `Acumular`, which rolls weekly rows into one summary per employee, and `Hm`, which formats minutes. They belong with the other shared members of the class. Keeping them here too risks two definitions of the same member, which stops the build, or two copies that drift apart over time. The controller should have one definition of each helper, and the weekly summaries and time strings must come out the same as they do today.

Today `Acumular` walks a set of `FilaSemana` rows and keeps one `ResumenFila` per employee `Id`. It sums faltas, retardos, retardo minutes, He2/He3 minutes, early exits and meal overruns. It counts attendance days and "in review" days by matching each day's `Clase` through `nsg.dhza` against fixed keys. For `Codigo`, `Centro` and `Turno` it keeps the latest non-null value, and for `Codigo` it prefers `f.Codigo` over `CodigoExpediente`. It also adds up only the incidence keys that pass a filter. `Hm` returns an empty string for zero or negative minutes. Otherwise it splits the minutes using the divisor from `nsh.dltr` and joins the two parts with a separator and a padded format. The text values come from opaque `nsj.dltz` lookups, and I leave those as they are.

The controller is a partial class, and shared members are being gathered into another part. A private static method with the same signature declared in two parts of one partial class is a duplicate-member compile error. So I keep a single home for these helpers instead of keeping both copies or renaming one. I could keep them here and delete them elsewhere, but the helpers that several actions use belong next to each other. I still need to confirm that the remaining definitions match these exactly: the `Codigo` precedence, the three attendance classes, the incidence filter, and the empty string for non-positive minutes. I also need to confirm that every caller, probably the summary and export actions, still resolves to them.

A test should pin the merge behaviour. Two rows for the same `Id` with 1 and 2 absences should give `Faltas` 3. A later null `Centro` should not overwrite an earlier value. `Hm` should return an empty string for 0 and for negative input. Since the helpers are private, the test either goes through a public action or uses reflection, as the existing tests already do for `PrepararActaFaltasAsync`.